Several view models spell the paged request and response types as a partial path starting at DataServices.Shared. That name resolves by walking outward from the enclosing namespace, so it is fragile. They should always bind to EvraTo.DataServices.Shared, whatever other namespaces exist, and behave exactly as before.

Today GetItems in this file takes a DataServices.Shared.Contracts.PagedRequest and keeps its result in a DataServices.Shared.PagedResponse of LandingFormDetailResponse. Both names are partial. C# resolves the leading DataServices by searching from EvraTo.Framework.Common.Module.ViewModel.Data outward. Any namespace called DataServices at an inner level wins before EvraTo.DataServices is reached. Such a namespace probably exists or is about to, under EvraTo.Framework or somewhere near it. If it does, these references either stop compiling or bind to the wrong thing. The same pattern repeats in the lookup, budget, pending-certificate, PO-search and side-list view models, so they all need the same edit.

I could add a using alias or a global:: prefix. I will write the full EvraTo.DataServices.Shared path instead, because the file already names types as EvraTo.Contracts.Custom. Each GetItems is an override, so its parameter must still be the same type the base class declares. A clean build is the main check. Behaviour should not change, so existing paging tests should still pass.